The exact-duplicates count is inflated. Pages whose content hash is unknown, because their Page or hash is null, all land in one group and get reported as duplicates of each other. Only pages with a known, matching content hash should count as exact duplicates.

Right now exactDuplicatesCount groups Controller.Spider.PageInfos by x.Value?.Page?.Hash, keeps the groups that have more than one member, flattens them, and then filters to entries with a non-null Key whose Key.Type is TarantulaDb.LinkManager.Type.Internal. Every entry with a null Page or null hash falls into the single null-key group. So two or more unfetched or unhashed pages inflate the count, and the comment above even describes this as expected. That is wrong: a missing hash means the content is unknown, not that it matches.

I'll add a non-null hash condition to the existing post-flatten Where, next to the Key check. I won't drop nulls before grouping. Grouping first is deliberate, because an internal page still counts when its twin is external, and that stays the same. Excluding the null group only after grouping leaves the non-null groups exactly as they are. I'll update the comment to match. A test should check that several null-hash internal pages give zero, and that an internal page whose twin is external is still counted.